The query editor breaks when a query has constraints that are not fully set up, meaning no column is chosen or no values are given. Building the SQL can then produce a trailing " where " with no condition after it. Remapping column instances can also crash on a constraint that has no column. Database errors while running a query are only printed to the console, so callers believe the query worked. The join-path walk over cross-join relations can skip tables. Half-filled constraints should simply be ignored, and query failures should reach the caller.

When `queryMetadata.Constraints.Count > 0`, the SQL builder writes " where " after the " ) uniontable " block and a newline. It does this before looking at any individual constraint. Inside the loop, a constraint whose `ColumnInstance` is null or whose `Values.Count <= 0` is skipped, and " and " is written only when `flag` is set. If every constraint is skipped, the statement ends in a bare " where " and the database rejects it. The fix is to decide on the keyword inside the loop. The first constraint that survives the filter writes " where ", and later ones write " and ". I could pre-filter the list and count valid constraints first, but `flag` already tracks "have I written a condition yet", so adding an else branch is the smallest change. I still need to confirm that `flag` is set to true after each constraint is emitted, further down in the loop.

The same kind of incomplete constraint causes trouble in the column-remapping code. In several places the code loops over `queryMetadata.Constraints` and compares `ColumnInstance.ID` against a freshly built column instance, so that the constraint points at the new object. These places are the column copy, the generated measure column handling (which compares against both `columnInstance2` and `columnInstance`), and the `newColInstance` path. None of them check for null, so one constraint without a column throws a NullReferenceException and the whole operation fails. A null check before each ID comparison is enough. A constraint with no column has nothing to remap, and the SQL builder already skips it.

Query execution catches two exception types. The first builds an `output` string, probably from the provider's error details, and the second catches `DbException`. Both only write to the console, and the `finally` block closes the connection. The caller cannot tell a failed query from an empty result. I will rethrow with a bare `throw` in both handlers. That keeps the stack trace, keeps the console logging, and still lets `finally` close `cn`. The callers of this method probably need a look to make sure they handle or surface the exception rather than crash the UI.

In the table-path walk, the inner loop over cross-join relations updates `previousTable` and `currentTable` when it finds an unvisited neighbour, but then it keeps iterating. A later relation can match the new `currentTable` and move again within the same pass. That jumps past a table, probably before it is added to `visitedTables` in the outer loop. Breaking out after the first move makes each outer iteration advance exactly one step. This is presumably what the surrounding bookkeeping expects.

Tests should pin down the following cases. A query whose only constraints lack a column or values produces SQL with no "where" at all. A mix of valid and invalid constraints produces a single " where " followed by " and " between the valid ones. The remapping paths handle a constraint with a null `ColumnInstance` without throwing. A failing query raises an exception to the caller. A chain of three or more cross-joined tables is walked in order without skipping any table.